In MainWindow, the helper that shows or hides the division panel and the set recording which documents were already offered a Dalrodor copy have short, unclear names. That makes the division command and the save path hard to read. Give them clear names, with no change in behaviour.

Right now the division command opens its panel with `f(true)`. The save path checks `fYt.Add(document)` as the last condition before it offers a Dalrodor copy. Because `Add` returns false for a document already in the set, each document is offered at most once per session. The comment there says this matters: the add runs last, so only a document that truly qualifies gets marked. Neither name says any of this. I'll give this MainWindow partial a small "division and remote bridge" section. It gets `ShowDivisionPanel(bool show)`, a thin wrapper over `Docking.SetVisible(cpk.iqh.aT(), show)`, and a readonly `HashSet<Document> _dalrodorSuggested` that starts empty. I'll keep `cpk.iqh.aT()` as the panel key, because renaming it is a separate job.

The callers in the division and save code need updating, and the old `f` and `fYt` definitions, probably in another partial, must go. Keeping them as aliases would leave two names for one thing. The set must stay per window and start empty, and matching documents by reference is probably what is wanted. A test should check two things. First, the division command makes the panel visible. Second, saving a qualifying document twice in a non-project format asks `ConfirmSuggestDalrodor` only once.